After a worker taps STOP DRIVING, the app keeps uploading the worker's position every 30 seconds while they are away from the client and not clocked in. Stopping should end position uploads at once, so the location store gets nothing after the drive status turns to stop.

Right now the post-confirmation block in the shift view calls ReadyToDrive() inside Task.Run whenever the shift is not clocked in. That covers both start and stop, so a stop launches a new tracking loop. The loop also checks only distanceBetweenLocations >= 30, so a loop started earlier never sees the stop either. I will gate the launch on readyTodriveStatus being "DriveIn". I will also add the same status check to the while condition, so a loop already running exits on its next pass after STOP instead of uploading once more. Guarding only the launch would leave that earlier loop running. Guarding only the loop would still start a pointless pass.

The existing drive test goes on through one more "answer OK" and then "wait 31", which is past the 30 s sleep inside the loop. It then asserts that no "/cglocation/" request appears in backend.Output after the last "/Drive/updateDriveStatus" call. The screen, live-data and "DriveOut" state assertions stay as they are.